Turning the Rotronic HygroGen's control on or off from the control panel's Off/On choice does not reach the generator. Choosing "On" should send 1, and "Off" should send 0, to the device's control set point, just as numeric setpoints are sent.

When the user picks Off/On, the view model converts the mapping's value to a double. It then calls setPoint.SetValue with svm.ValueUnit.Content and passes the SI result to Reader.SendSetPt. The control set point has no channel, so it also has no user unit. The unit handed to SetValue is probably meaningless or empty. In SendSetPt, the lookup in _data.Channels uses FirstOrDefault and then reads .UnitMachine straight off the result. For a key with no channel, that result is null, so the send fails before anything reaches the device.

I'll keep the single numeric path rather than add a separate command for the control set point. On the view model side I pass Physics.UnitE.DimensionlessWithNoFactor instead of the user unit. In SendSetPt I make the lookup null-tolerant and fall back to that same dimensionless unit, so the FromSI conversion leaves 0 and 1 unchanged. Channels that do exist keep their machine units. A test should connect to a fake peer, call SendSetPt with SetPtControl and 1, and check that ":SETCTRL" receives "1".